The reference-adding methods in PrisaRel.Api have to downcast whatever Ralvevex.AddReference returns to JLibrary. That cast is noise, and it could fail at runtime if the return type drifts. AddReference should give back a JLibrary directly, so callers need no cast and the compiler checks the type.

Right now both AddReference and AddResourceReference call Ralvevex.AddReference and cast the result to JLibrary. AddResourceReference first extracts the embedded resource through ResourcesHelper.ExtractEmbeddedResource, using the assembly of this object's runtime type. The cast means the underlying method is declared to return something broader than JLibrary, perhaps a base type or object, even though in practice it hands back a library. The problem is at the declaration, so the fix belongs there: Ralvevex.AddReference should return JLibrary. Both wrappers then drop their casts. I don't want to keep the casts and simply tolerate them, because then every new caller repeats the same assumption with no compiler check.

Other code still needs changing. Ralvevex.AddReference's signature, and probably its implementation, has to produce a JLibrary on every path. Any other callers that cast its result should be found and simplified. If some path currently returns a different subtype, that has to be fixed there. A test should add a jar by path and by embedded resource name and check that each returns a non-null JLibrary.